The configuration window's tests cover backgrounds and a few settings, but nothing checks theme packaging, the notification tone, moving the clock, the startup, shortcut and group boxes, or reset. Reset also ends the application, which stops the tests' UI thread unless each test wires up its own guard by hand and never takes it off. The file-choosing helper also depends on each dialog's exact title. I want these features covered so that regressions in them show up, with reset testable without killing the run, and with file dialogs answered whatever their title.

Today KeepRunning is a bare FormClosing handler that cancels a close whose reason is ApplicationExitCall. A test has to attach it to a form itself, and nothing takes it off again. So the guard can outlive the test and block later closes, and a test that forgets a form still lets Application.Exit through. Reset is the job I now want to test, and it probably calls Application.Exit. The clock strip and the Config window are both open at that point, so both have to refuse the exit, and only for as long as the click lasts.

I am turning KeepRunning into a wrapper that takes the job. It snapshots Application.OpenForms, adds one shared handler to each form, runs the job, and removes the handlers in a Finally. The handler ORs into e.Cancel rather than overwriting it, so another handler's cancel is not undone, and it adds cancel only for ApplicationExitCall. One edge case stays: a form opened during the job is not guarded, because the snapshot is taken first. For Reset that is fine, since the confirmation dialog is answered and closes before the exit.

The file-choosing helper now finds a file dialog by its "File name:" label, not by title. So the background test drops the title per item and loops over the plain names Compact, Full and Config. It still checks the copied .cnf bytes and the "~" registry flag for each, and that the window repaints purple.

The new tests each pin down one behaviour. Packaging starts the clock first, sets an icon and a text colour, writes a Full_Background.cnf, and expects the "Packaging : Theme" dialog. The zip on the desktop must hold ClockED_ThemeInfo.cnf and the background file. Read back through theme_settings, the ThemeInfo entry must give Ico4, the teal ARGB value, and Full as 1. For the tone I write a minimal valid WAV by hand, 8000 Hz mono with an 800-byte data chunk, so the player has something real to load. Choosing it must copy it byte for byte to Tone.wav, set "!Notification Tone" to True, and colour PlayToneLBTN SkyBlue. Each click on the button then flips the value, and the colour goes to IndianRed when off. With no tone file, the button must ask for one with "You are required to first select a tone."

For location I start at 300. Clicking the button must show the arrows and relabel it "Center". The left arrow moves the clock back by 10, and each click on the right arrow moves it forward by 10, so two clicks take it to 310. Center must store the rounded half of the working width minus 148.5. A right click on an arrow ends the mode, restores the "Location" label, and takes the arrow off the window. The startup box must write ProgramPath under the Run key and delete it when cleared. The shortcut must appear with its "Description=Pelronor ClockED" line and go away when unchecked, and Group must store 1 and 0. Reset, once confirmed, must remove the user folder, the Run value, the shortcut, and the whole Software\Pelronor\ClockED key.

Two helpers outside this file matter here. The clock helper should probably wait for the advert file, so that packaging does not race the download. A TEST_FILTER that takes several names split by "|" would let me run just these tests together.